The pick box filter flags cannot express many of the kinds that the pick box and its selectors ask for, such as sketch lines and arcs, smart elements, cones, cylinders, datums and mesh facets. The selectors also use other spellings for kinds that already exist. Each of these kinds needs its own bit, and each spelling should resolve to the matching kind. Existing values must keep their meaning, including the low bits that a custom object's int filter relies on.

PickBoxFilter is a [Flags] enum with the default int underlying type and one bit per kind. Its summary gives Faces | Edges as 192. A few members are aliases of others, for example MeshBody = Mesh and OtherNote = OtherAnnotations. The selectors request many more kinds than the enum has members, so it has to grow. Giving each of them its own bit from shift 28 upward goes past 32 bits, and an int cannot hold that. Shift 31 would already flip the sign.

So I am making the underlying type long and writing the new members as 1L << n, from SketchLine at 28 to MeshFacet at 49. I am not packing kinds into shared bits or reusing existing ones, because the summary's rule is one bit per kind and the next unused shift for anything new. Existing members keep their values, so a custom object's int filter still lines up with the low bits once widened. The selectors' other spellings (Arcs, SketchCurves, Vertices, Datums, Customization and others) become aliases instead of new bits, so a test for either name matches the same bit.

Widening the type means every place that casts PickBoxFilter to or from int still needs a look, because a cast to int would silently drop everything from bit 32 up. Any persisted or interop values probably need the same check. A test should confirm that each new kind is a distinct single bit that overlaps no existing member, that every alias equals its target, and that Faces | Edges is still 192.